The Eurohermes carrier view model no longer builds against the shared model library. Shared utilities, settings keys, permission identifiers, label-download statuses, application statuses, error display and label printing have all been consolidated under new names and a common naming style. The InPost ShipX, Apaczka and DHL ParcelShop panels are being moved over in the same pass, and Eurohermes has to follow. It should compile and behave as before: it should read its accounts, check the same permissions, close notes with the shared "closed for manifest" status, and print downloaded labels as PDFs.

Today the Eurohermes view model imports helpers from DorvaTor.UtilsSTD. It reads its account list with RodzajUstawienia.EUROHERMES_KONTA, both in the constructor and again after the accounts dialog saves. It guards its commands with upper-snake FunkcjaAplikacji members such as EUROHERMES_EDYTUJ_USTAWIENIA_DRUKU, EUROHERMES_DOD_PRZEGL_USTAWIENIA_DOS, EUROHERMES_USUN and EUROHERMES_DODAJ. It shows caught exceptions through an extension call, e.Wyswietl(). When it closes notes it writes StatusAplikacji.ZAMKNIETY into history. It prints a label only when the download status equals StatusPobraniaEtykiety.POBRANIE_POMYSLNE, and then it goes through Drukowanie.WydrukujEtykiete. All of these names come from the shared library, and the shared library has moved on.

The need is consistency. Each carrier panel grew its own spelling of the same ideas. Apaczka checks POBRANO, InPost ShipX checks BezBledow and Eurohermes checks POBRANIE_POMYSLNE, and all three mean "the courier returned the file". The shared enum now has one member, Pobrano, so the Eurohermes check has to use it. In the same way, InPost marked closed rows as Nadany and Eurohermes marked them ZAMKNIETY. Both now go to StatusAplikacji.PP_PMA, the single status for a note closed into a manifest. The utilities now live in DorvaTor.ModelSTD.UTILS, so the using directive changes, just as it does in the other panels.

I am not adding aliases or keeping the old names around as obsolete shims. The other carrier view models are switching outright, and a half-migrated enum would leave two spellings for the same permission or settings key. The error display moves from the extension method to an explicit WyswietlenieBleduService.Wyswietl(e) call, which also makes the dependency visible at the call site. Printing switches to Drukowanie.WydrukujEtykietePdf. The Eurohermes label is a PDF file, and as far as the first arguments go the call is otherwise the same: content, parcel number, and whether to send the label to the printer. The permission mapping is one-to-one. Print settings become EurohermesUstawieniaWydruku, account settings EurohermesUstawieniaKonta, deleting becomes EurohermesUsuwanieListu and manual add becomes EurohermesDodawanieRecznego. I must make sure I do not cross-wire any of these.

The status change is the one that reaches stored data. SetStatusZamkniecia receives StatusAplikacji.PP_PMA.ToString(), so newly closed notes get a different history string than older ones. I still need to check whether anything reads that string back, such as filters, history views or reports. If something does, it has to accept both the new value and the old one. I should also check whether permission grants or settings rows are keyed by enum names. If they are, the renames need a migration, or users will lose access or their stored accounts. The existing quirk in the accounts dialog stays as it is for now: after a save the list is replaced, but WybraneKonto and _api are left untouched.

Beyond this file, the remaining carrier panels and anything else that still imports DorvaTor.UtilsSTD or calls the extension Wyswietl have to move in the same pass, or the solution will not build.

A test should pin down three things. Closing notes writes the PP_PMA string for every selected note before the manifest request. Labels are printed through the PDF path only when the status is Pobrano, and any other status prints nothing. Each command calls KontrolaUprawnieniaUzytkownika.Kontroluj with its matching Eurohermes function. Loading accounts should use EurohermesKonta both at construction and after the dialog saves.